The current-transform member used by the page writers is named n33FE, an opaque name that hides what it holds. The writers should refer to it as the current matrix, so the conjugation and placement code says what it does and is easier to follow and maintain.

In this writer, the text-transform branch runs only when text.Transform is not identity, as judged by AffineMatrix.n3550. It conjugates the transform as n33FE × T × n33FE⁻¹, and the comment describes it in those terms. Elsewhere the same member places tspan x/y, builds use transforms, and is saved, swapped to identity and restored around defs and forms. The behaviour is fine. The problem is only that n33FE does not tell a reader it is the current transformation matrix. The member itself is probably renamed to CurrentMatrix where it is declared, and every reference has to follow, including in the SVG renderer.

I keep the multiplication order and the six-element matrix layout exactly as they are, and I only change the name and the comment. The other unclear names, such as n3526 and n1CEC, stay as they are to keep this rename narrow. I still need to check for any other references across the project so the build holds. No new test is needed beyond the existing output tests. A check that a rotated text transform still produces the same transform attribute would pin down that nothing moved.